The last parameter of DrawStar is named `blah`, which says nothing about what it does. Anyone implementing or calling a theme's star drawing has to read the body to learn that it controls how far the inner points sit from the full radius. It should carry a descriptive name.

In DrawStar, the double `blah` is subtracted from half the radius when placing the inner vertices. The code steps `currentAngle` by half the angle per point and computes oX and oY from `(radius / 2) - blah` times the cosine and sine. So the value is an inward indent of the star's valleys, and I'll call it `innerIndent`. The same name has to go on the abstract declaration in the base theme class and on this override, so they read alike. Since C# matches overrides by signature and not by parameter name, keeping the names in step is a matter of clarity, not compiling.

Any caller passing the argument by name as `blah:` would break, so I still need to check call sites. Nothing changes in behaviour, because the same expression is used under a new name. Existing star rendering output is all a test needs to keep, and no new test is required. I'm leaving the integer division in `radius / 2` as it is.